In the sales invoice accounting code, the helper that supplies the client account ID for the accounting entries is called `eoj()`. The name says nothing about what it returns. Reviewers can't see which account the debit and credit partidas hit, so the name should say it.

In the Domain.Vendas invoice class, two spots build a ContabilidadeGerencial.LancamentoContabilBO.Partida with IdClienteFornecedor = IdCliente. Both take IdContaContabil from `eoj()`. One is a debit of ValorLiquido plus ValorIcms10 minus ValorTotalDasRetencoes. The other is a credit equal to lancamento.TotalDebitos. Since both pair the call with the client ID, it probably looks up the clients receivable account. So I'm renaming it to consultaIdDaContaDeClientes, which matches how the Item fields elsewhere are getting descriptive names like valorIpi and cstIcms.

This is a rename only. Behaviour must stay identical, so the method body itself has to be renamed in whatever file holds it. Any other callers also need a search, because a missed one won't compile. A test should confirm that both partidas still post to the same account ID, with unchanged debit and credit values.